Factoring advances in a forecast are only partly working. Interest on a factoring advance never shows up as a cost in profit and loss and is never paid out of the main bank account. The advance balance also cannot be set as a percentage of the trade debtors, which is how factoring usually works. Users need the cost of the advance to appear in the period it accrues and reach the bank one period later. They also need the advance to follow a chosen share of what customers owe, so that factoring forecasts reflect real cash and profit.

In the bank calculation, every loop that deals with finance charges, interest, drawings and repayments only picks up records whose NodeType is NodeType.Finance. A factoring record added to the factoring section is a NodeType.FinancingRecord, so those loops probably never match it. Its interest never reaches the main bank account, and its drawings are never adjusted out of receipts and payments. I'll switch those four filters to NodeType.FinancingRecord rather than add a second filter. The loops already cast node.ForecastEntity to FinancingRecord, so that is clearly the type they expect. On the profit side, NetProfitBeforeTax and NetProfitAfterTax sum a fixed list of node types that leaves out NodeType.FinanceInterest. That type needs to go into both lists so the interest counts as a cost.

The advance balance offers AdvancePayment and DebtorsSales as derivations, and neither fits. I'll offer ManuallyEntered and AsPercentageOfAllTradeDebtors in their place, keeping BalanceRetention, GoodsAndServicesTax and SubForecast as they are.

The existing factoring test is where I'll pin this down. With a manual advance of -1000 and 12% overdraft interest, one month's interest is 10. The profit and loss result for period 1 should be -10, and the bank balance at period 2 should be -10, because the charges are taken from the previous period. For the debtors case, sales of 1000 a month leave 1200 owed, probably because tax is included. At 80%, the advance should be -960 and gross receipts 960 in the first period.